An ungarrison order that names only its building should empty that building, but today it does nothing useful. The owner should be able to clear a keep with one order, and an order naming another player's building should be refused.

In the shelter command handler, the building branch runs only when `c.has("bid")` is true, but then reads the building id from `c[E.b]`. The deferred order built for each unit that can walk also stores the id under the literal "bid". The wire form probably uses the `E.b` key, and that key differs from "bid". So an order naming just the building never enters the building path, and the check and the read disagree about which key holds the id. The fix is to use `E.b` everywhere: in the `has` check and in the deferred `GdDict`. This keeps the deferred order in the same shape that the handler later reads back. Adding "bid" as a second accepted key would keep the mismatch alive.

The ownership guard stays as it is: `_own_building` returns null for a building the player does not own, and the handler answers `w.INK`. The test should shelter two units in player 0's keep, then check three things. An order from player 1 returns INK and leaves both units inside. The owner's order returns ok and empties `sheltered`. Both units end with `shelter_id` equal to 0.